If the live video connect call throws (a COM error or any other exception), the control shows the error but never tries to connect again, because it still believes an attempt is in progress. A failed start should leave the control free to retry later.

The connect routine guards against overlapping attempts with m_tryToConnect: when it is set, the method returns early, and the comment says it is cleared only in OnConnectResult. That assumes every attempt produces a result callback. When LiveVideo.Connect throws, though, the two catch blocks (COMException and the general Exception) only log and call SetPictureAsError. Probably no OnConnectResult ever arrives for an attempt that never started, so the flag stays set and every later call returns early. The control stays stuck on the error picture for good.

The fix is to clear m_tryToConnect in both catch blocks, since in those paths the attempt has failed to start, and to update the guard comment so it no longer says the flag is cleared only in OnConnectResult. I'd rather not clear the flag in a finally block or right after Connect returns, because a successful start must keep the guard set until the callback arrives. I still need to check where the flag gets set before the call, so that an exception thrown earlier in that block can't leave it set in the same way. A test should make Connect throw, then call connect again and check that a second attempt is made. It should also check that a second call made while an attempt is pending still does nothing.